The settings dialogs have little automated coverage: the suite checks almost nothing about what the area, highlight and credential dialogs actually do. Three behaviours need pinning down. Reordering, adding and removing rows in the area settings must produce the right config file, and the main window's tiles must follow it. Saving the highlight settings must write the four colour entries. Saved credentials must come back when the dialog is reopened, and "既定値に戻す" must restore the defaults. Regressions here break users' board setup without any warning, so each behaviour needs a test.

The existing tests in SettingsDialogTests already drive the real main window through shared helpers. RunUi runs an async body on the UI thread, ShowMainWindow builds the window from area lines, OnDialog queues a handler for the next modal dialog of a given type, Raise calls protected On* methods, and ClickMenu and AllControls find things by text and type. So I can add tests on top of that machinery without adding new infrastructure. I register the dialog handler first and then trigger the menu or mouse action that opens the modal, because ShowDialog blocks until the handler closes it.

For the area dialog I want one test that exercises the row editing together with the save. I start from "A,/boards/a" and "B,/boards/b", select the second row and press btnUp, which should give B then A. Then I clear the selection and press BtnAdd twice. I fill one new row with C and leave the other with an empty name and a path. Finally I select row 1, which is A, press btnRemove, and press btnSave. I expect the file at AreaConfigPath to hold exactly "B,/boards/b" and "C,/boards/c". That means the row without a name is probably dropped on save, and the test should fix that rule explicitly. I also assert that the labels inside AreaGroupBox read B and C. The point is that the tiles are rebuilt from the saved file, not merely that the file was written. The menu text "表示先エリア設定(&A)..." has to match exactly for ClickMenu.

The highlight settings have no menu entry. The dialog opens on a right mouse-down on OptionGroupBox while Shift is held, so I wrap the Raise in HoldShift(True) and HoldShift(False). Once the dialog is open I press btnSave without changing anything. I then read OptionConfigPath with the Shift_JIS encoding, because the labels are Japanese. I expect the four default lines "赤枠,Red", "黄枠,Yellow", "青枠,Blue" and "緑枠,Green" in that order. Reading the file with the wrong encoding would garble the labels and give a misleading failure.

The credential test is the most stateful. CredentialSettingsData.ConfigPath probably lives outside the per-test folders, so I delete it before and after the run so that no other test sees stale values. The first dialog pass checks the checkbox and types " boarduser " with surrounding spaces and "p w" with an inner space, then clicks the button labelled "保存". I find controls by type and button text rather than by field names, since I am not sure those fields are accessible from the test project.

The second pass reopens the dialog and records the checkbox and both text boxes. It then clicks "既定値に戻す", records them again, and closes the dialog. The expected sequence is True, "boarduser", "p w", then False, "icv_user", "password". This pins three things: the user name is trimmed, the password keeps its inner space, and the reset restores the defaults. The reset is only checked in the open dialog, not in the file on disk. That is deliberate, because the dialog is closed without saving. The recorded values go into a captured array that I assert after the second ClickMenu returns.

I need to check that the area dialog really exposes AreaGridView, btnUp, BtnAdd, btnRemove and btnSave. I also need to check that OptionConfigForm exposes btnSave, and that the main window exposes AreaGroupBox, OptionGroupBox, AreaConfigPath and OptionConfigPath to the test assembly. If any of these are private, they need Friend access. The mixed casing of BtnAdd versus btnUp is unclear, but I keep the names as they are. A sibling RegistrationTests file uses the same helpers, so I should keep the shared helpers stable.